Felina cannot plan a turn on a level that has only one sniper node. Once she is wounded and decides to dash, planning gets stuck hunting for a different node that does not exist. With a single node she should simply dash to it, and the turn should plan without errors.

When Felina picks a dash target, the code draws a node into last, sets currentNode to that same node, and then redraws while the two are closer than Dist or identical. They always start identical, so the loop always runs. It also compares a fresh draw against another fresh draw rather than against where she currently is. With one node, last==currentNode can never become false, so the loop never ends. Dist dropping by 1 each pass does not help, and infLoop is declared but the loop condition does not check it.

I will keep the previous currentNode in last and put the drawn node into currentNode, so the distance check compares the new node against her old position. I will also run the loop only when nodes.Length > 1. With a single node, that node is accepted as is. I still need to check whether currentNode can be null on her first dash when there are several nodes. A test should build a level with one node under "SniperAI Nodes", play a turn, wound Felina, and replan. It should assert that she plans a single felinaDashShot whose drag point lies near that node's y, and that no errors are logged.